The test code that saves the open project as a .vap file, writing the header, the body and an empty layout flag with background work paused, is duplicated in two test classes. The save format should be defined in one place. Then a change to how the program saves only has to be mirrored once, and the tests cannot drift apart.

Right now this test class has a private WriteProjectFile that casts C.Project to VAProject and pauses its work. It then writes VAProject.WriteHeader, project.Write and a false for "no layout" into mPath, and resumes the work afterwards. The validation tests' SaveAndClose does the same steps with VA.Controller.Project and a path it builds itself. The two copies can only drift. If the program's save format changes, say with a layout block or a header field, one copy may get updated while the other does not, and a test would pass against a file the program never writes.

I'll move the body into an internal static WriteProjectFile(string path) on ControllerTest. It will read the project from VA.Controller.Project, since a static can't use C. That class needs System.IO added. Here the private method becomes a one-line forward with mPath, and SaveAndClose calls the shared helper before closing with Discard. I'm assuming C and VA.Controller refer to the same controller, and that should probably be checked. ResumeWork isn't in a finally block, which matches the current behaviour. The existing round-trip tests, which open the written file and compare it with Describe, should keep passing unchanged.